Several test classes under BeldaRen.Tests.App each carry their own private helper that cuts the captured screen text at the last occurrence of a command marker. The copies already differ: one uses an ordinal comparison and another uses the culture-sensitive default. I want one shared way to slice a session transcript from a command onward, so the tests behave the same and the duplicates go away.

Right now this file's private After helper returns screen.Substring(screen.LastIndexOf(command)). That call uses the default culture-sensitive string comparison. Another test class does the same thing but passes StringComparison.Ordinal. More classes call After in the same way, so those likely have copies too, and I still need to check each one. Transcript markers like "> tap OK" are plain ASCII, but it is fragile to let matching depend on the current culture. It also makes no sense to keep several slightly different copies of one helper.

My plan is to put the slicing on AppSession as From(screen, command, last: true). AppSession already owns Run, RunOnVehicle and Connect, so transcript helpers fit there. The named last flag makes "last occurrence" explicit, which leaves room for a first-occurrence mode. That matters because a command such as "> tap OK" or "> wait 2" can appear more than once in a run. These tests depend on taking the final one, for example the reset alert after "tap BtnReset".

The shared helper should use ordinal matching. I also have to decide what it does when the marker is missing. Today the code passes -1 to Substring, which throws ArgumentOutOfRangeException, and a clearer failure would help. The Between helper in the other class stays as it is for now. Tests of From itself should pin down that it picks the last occurrence and that the returned text starts at the marker.